The trigger round-trip test in the robotic tests breaks whenever other triggers exist in the shared test database, for example ones created by other test classes that share the same fixture. Right now it expects the day's trigger list to hold exactly one entry, and to be empty after the delete. It should check only the trigger it created, so it keeps passing as more tests are added.

Right now the test creates a trigger, updates it, and toggles it with ChangeIsActive. It then calls GetTriggers with a filter for today and takes the one result with a plain Single(). After Delete it asserts that the same list is Empty. Both checks assume this trigger is the only one in the database for today. That holds only while no other test writes triggers into the shared fixture's database. Other test classes in the same project are now creating robots, scenarios and related records through shared helpers. So a stray trigger from another test would make Single() throw or make Empty fail, and the result would depend on test order.

The simplest fix is to narrow each check by the trigger's own id. I'll use Single(t => t.Id == id) to pick it out of the list, and DoesNotContain with the same predicate after the delete. Wiping the database between tests or giving each class its own database would cost much more. The pagination check already filters by the name "nightly2", so it probably stays as it is. I'll leave it unless a clash turns up. The test should still prove that the listed fields and CronDetail match, and that the deleted trigger no longer appears.